The lambda handlers that `CreateRewardBasedVideo` attaches to the reward video ad use inconsistent, confusing parameter names. Some name the sender `handler`, and some name the event args `EventArgs`, which shadows the type name and reads like a static call in `EventArgs.Message`. Rename them so the callbacks read clearly and consistently, with no change in behavior.

Four lambdas in `CreateRewardBasedVideo` subscribe to `OnAdStarted`, `OnAdFailedToLoad`, `OnAdClosed` and `OnAdRewarded`. Three of them name their parameters `(handler, EventArgs)`, and the rewarded one uses `(handler, args)`. The first parameter is the event sender, not a handler, so `handler` is misleading. The second parameter, called `EventArgs`, collides visually with the framework type. Only the failure callback reads it, as `EventArgs.Message`, and that looks as if it reads a static member when it actually reads the instance. The wider cleanup also renames unclear locals elsewhere, such as `prologueCnt2`, `rains2` and `testOld`, so this is the same kind of readability pass.

I'll use `(sender, args)` in all four lambdas, the conventional C# pair, and update the one use to `args.Message`. Since lambda parameter names are local, no other code has to change. The logged text, the `type` branching, and the flags `isPlayRewardLook` and `isPlayReward` stay exactly as they are. No test needs to pin anything new. It is enough that the project still compiles and that the failure log prints the same message.